The service-type decision in the frame dissector relies on bare hex literals: the acyclic (DPV1) function-code range, the negative-response function-code range, and the error-decode marker value. They are hard to read and easy to get out of sync with the rest of the dissector code. I want these values referred to by meaningful shared names, with decoding behaviour exactly as it is now.

The dissector currently sends a frame to DPV1Dissect when functionNum is greater than 0x47 and less than 0x5D, so 0x48 through 0x5C. Otherwise, when functionNum is greater than 0xD0 and at most 0xDF, it goes to DPNegativeResponseDecode. Everything else, including 0x5E and 0x5F, falls to the read/write decoder. Separately, the error-class path runs when errorDecode equals 0x80. These are protocol facts buried as literals. I plan to swap each one for a named member of DissectorConstants, so the ranges are defined in one place and the conditions say what they mean. I will not turn them into helper predicates, because that would hide the asymmetric bounds.

The risky part is the bounds. The DPV1 check is exclusive on both ends, while the negative-response check is exclusive below and inclusive above. I have to keep every comparison operator exactly as it is and only replace the operands. I also still need to check that DissectorConstants defines MIN_DPV1_FC as 0x47, MAX_DPV1_FC as 0x5D, MIN_DP_NRS_FC as 0xD0, MAX_DP_NRS_FC as 0xDF and VAL_ERROR_DECODE_DPV1 as 0x80, and add any that are missing. The existing comments already describe the inclusive ranges, so they stay accurate. A test should pin the boundary values 0x47, 0x48, 0x5C, 0x5D, 0x5E, 0xD0, 0xD1, 0xDF and 0xE0 to the right decoder, and check that errorDecode of 0x80 alone takes the error path.